In the hub, the HUD's cook, priest and world map buttons do nothing when pressed. Only the merchant, in-app vendor and smith respond. The cook and priest should open the shop like the merchant does, and the world map button should take the player to the world map.

Right now VendorsManager subscribes to three HudManager events. OnMerchantButtonClick and OnIAPVendorButtonClick both go to ShowShopWindow, and OnSmithButtonClick goes to ShowUpgradeWindow. The HUD also exposes cook, priest and world map clicks, but nothing listens to them, so those buttons are dead. The simplest fix is to subscribe OnCookButtonClick and OnPriestButtonClick to the existing ShowShopWindow. That matches how the in-app vendor already shares the merchant's shop. I'm not adding per-vendor windows yet. Any stock differences between vendors can come later.

For the world map, I'll wire OnWorldMapButtonClick directly to WorldMapManager.Instance.LoadWorldMapScene rather than add a wrapper here. That call reads WorldMapManager.Instance when the subscription is made, so the singleton has to exist by then. Its initialisation order needs a check. I'll also update the class summary. A test should press each of the three buttons and confirm that cook and priest open the shop and the world map button loads the world map scene.